Some of the user-related types, such as MBUser, are now expected to come from the DrareRel library instead of CQBClasses. This file still refers to them through CQBClasses, so it no longer lines up with the shared user list it fills. It also carries several using directives it does not need. The user import and the code that clears the user list need to build against the new home of these types.

Right now the CSV user import in this file builds each row into a `CQBClasses.MBUser`. The method that resets state assigns `new List<CQBClasses.MBUser>()` to `BUUserLogins.xLstUsers`, and it does this twice. Elsewhere in the project, `xLstUsers` and `xLstPrjUsers` are being declared as lists of `DrareRel.MBUser` and `DrareRel.MBPrjUser`. Once that happens, the assignment here no longer type-checks. Users read from the file also have to be the same type that lands in the shared list. So I am qualifying these references with `DrareRel`. An ambiguous bare `MBUser` could bind to whichever namespace is imported, so I don't want to leave it bare. `new MBUser()` on the right-hand side stays as it is, and I need to check that it resolves to the DrareRel type, or else qualify it too.

I am also dropping the imports this file probably doesn't use: MiviTro.Geometry, MiviTro.Serialize, DevExpress.Skins, XtraSpreadsheet.Commands and XtraEditors.Filtering. That cuts down on ambiguity and on dependencies. The duplicated list assignment is harmless, and I'm leaving it alone. A test should import a CSV whose first field is six characters long and starts with the project code. It should then confirm that those users show up in `xLstUsers` as DrareRel instances, and that the reset leaves the list empty.